When a component in a Mail.dat file has no matching MCR entries, or an MCR entry points to a mail piece unit that isn't in the MPU data, collecting the MPU class codes for that component throws a null reference exception. Incomplete or loosely linked files should still process without crashing, with a missing link treated as having no class code.

Right now the code finds the component's MCR entries in depReferences.MCR.ByComponentID. It compares each key left-padded with zeros to ComponentID's length, and falls back to a trimmed exact match. If no key matches, FirstOrDefault returns a default pair and depRef.Value is null, so the foreach over it throws. Inside the loop, the MPU lookup by MailPieceUnitID and SegmentID has the same problem. With no match it returns a default pair, and reading MailPieceUnitClass off the null Value throws.

I'll fix both spots where they happen instead of reworking the lookups into TryGetValue or Where chains. The loop only runs when depRef.Value is not null, and the class read uses a null-conditional, so a missing MPU yields a null class code. That null can then go into allIDEMPUClassCodes once, since the Contains check keeps the values distinct. The later checks probably only ask whether a given class is present, but I still need to look at whether anything downstream expects non-null entries. The code comments need updating to say what now happens. Tests should cover a component with no MCR key, which should give an empty list, and an MCR entry with no matching MPU, which should give no exception.